The option type in elmevio.manip.impl.types that holds either an aggregation expression with its position or an expression error is hard to read and review. Almost every method stores its return value in a local with a meaningless numeric suffix, such as result29251, result15730 or tmp15757, and the suffixes change from method to method. I want these locals to have one plain, consistent name so the factories, variant checks, accessors, ToString and equality code read cleanly. The same cleanup applies to the sibling position-wrapper type. Behaviour and public signatures must stay exactly as they are.

Today each method in AggregationExprOption follows the same shape: it computes a value into a local and then returns that local. The locals carry names like result29251 in createExpr, result29262 in createError, result29272 in mkExpr, result29284 in isExpr, tmp15715 in asExpr, result15730 in isError, tmp15757 in asError, result29286 in ToString, result29306 in eq and result29324 in Equals. The numbers say nothing, differ between otherwise identical methods, and mix "result" and "tmp" prefixes. Nothing is wrong with the logic. The trouble is that a reader has to match each numeric name between its declaration and its return to be sure they are the same variable.

My plan is to rename every one of these return-value locals to result. Each one is scoped to a single method and only ever declared, possibly assigned in branches, and returned, so the rename is purely local. I am keeping the "assign then return" shape rather than collapsing each method into a direct return expression. That keeps the structure of every method unchanged, makes the edit mechanical and easy to review, and avoids touching control flow in ToString and eq, where the result is assigned in several branches. In asExpr and asError the local that merely copies exprValue or errorValue also becomes result. The ensure checks and casts before it stay as they are.

There is one case to watch. In eq the innermost else branch declares its own result29313 and then assigns it to the outer variable. In C# a nested block cannot declare a local with the same name as one in an enclosing scope, so renaming that inner one to result as well would not compile. I am leaving result29313 as it is and only renaming the outer variable that it feeds. The comment there about comparing variant and payload via Equals stays untouched. In ToString the final else branch does not assign result here. I am leaving it alone and will check that the compiler's definite-assignment analysis still accepts the method after the rename, as it did before.

The same cleanup belongs in AggregationExprWithPos, which this type builds through AggregationExprWithPos.create in mkExpr. There, create, the getters, the setters, Equals and eq get the same rename, and the inner result36263 inside eq stays for the same scoping reason. The helper comparing aggregExpr values in that file should be checked too. Other generated-style types in the package probably share the pattern and need a look, but I will not assume they do.

Since nothing observable changes, the check is that the project still compiles and that existing behaviour holds. A test should confirm that createExpr and createError set the right variant, so isExpr and isError answer correctly. asExpr and asError should return the stored payload, and calling the wrong accessor should still fail the ensure check. ToString should still produce the "expr(" and "error(" forms. eq and Equals should still return false for null or a different type, true for the same instance, and true for equal variant and payload.